In free flight, a person on foot can walk into the parked tilt-wing's cabin through its door, but not into the parked Hopper's. The Hopper has no cabin a person can stand in, and it has no door panel to keep someone in. We want the Hopper to get the same walk-in cabin as the tilt-wing. A person should be able to enter through the open cabin door and stand on the cabin floor. When the door is shut, it should keep them inside. When it is reopened, they should be able to walk back out. Walking in and out of both aircraft should behave the same way.

Today the tilt-wing's cabin is built in two places. In Prefabs.BuildTiltWing, the end of the build moves the "Fuselage" collider ahead, resizes it, and raises the "TailCone", which clears the space under the wing. In MainScene.BuildHookTiltwing, the code builds the matching proxy inline. It creates a kinematic, gravity-free "ProxyHookTiltwing" root with ProxyColliders linked to "Colliders". It adds the floor and the walls (right, aft, and the left one split around the 1.4 m door), puts them on the person-only proxy layer, and registers the result as "Proxies/HookTiltwing". The Hopper from BuildAircraft has neither of these, so there is nothing for a person to walk into.

I want to reuse both halves on the Hopper without copying them. I'll lift the collider reshaping into a public Prefabs.AddCabin(root), which BuildTiltWing then calls. I'll lift the proxy building into Prefabs.CabinProxy(name), which registers "Proxies/" + name. Copying the wall table into FreeFlightScene would leave two copies of the geometry that could drift apart, so I won't do that. Moving the proxy code into Prefabs means it has to call MainScene.Fill, and Root has to be given the proxy colliders layer name. The loop can also pass each wall's position straight to Child instead of setting it afterwards. BuildHookTiltwing then just calls CabinProxy("HookTiltwing").

The proxy only matters if the aircraft points at it. In FreeFlightScene I'll build the Hopper, call AddCabin and CabinProxy(HopperName), and set its AircraftPhysics.ProxyCollidersName to "Proxies/" + HopperName. The door panel, AddCabinDoorCollider, currently runs only on the tilt-wing path, after its TiltWingPhysics check. It needs to move above that check and run for every aircraft except the transport, whose door sits in its bay wall. AddCabin looks colliders up by name with Find. That is probably fine for the Hopper, but I still need to confirm its prefab has "Colliders/Fuselage" and "TailCone" children. The walls are sized and placed for the tilt-wing's door position, so I also need to check that the Hopper's door lines up with the gap between CabinWallLAft and CabinWallLFore.

A free-flight test on the parked Hopper should cover this. The person walks in through the open door and must end up on a proxy collider. They turn back, face "CABIN DOOR", and shut it. They must then fail to walk out past x < -0.9. After sliding aft and reopening the door, they must get out beyond x < -1.5. The existing tilt-wing and transport tests should still pass as a check that the refactor changes nothing there.